NodeTurnData declares a lowercase `str` alias for `System.String` and mixes it with `string` in the same method signatures and bodies, so the same type appears under two names. Readers have to check what `str` is. The file should use the standard `string` keyword throughout and have no private alias, without any change in behaviour.

At the top of the file there is `using str = System.String;`, and several public methods use it: the `ignoreLinks` parameter of `ApplyNodeFilters`, both label parameters of `RenameFromLabel` and `RenameToLabel`, and the local `wn2` inside `RenameToLabel`. Elsewhere the same code writes `string`, for example `string.Empty` and `string.IsNullOrEmpty`, and `diagramLabel` is typed `string`. The alias points to the same type, so nothing about compilation or runtime changes. It only adds noise and looks odd. I'm dropping the using directive and writing `string` at every point of use, rather than keeping the alias and applying it everywhere.

Because `str` and `string` are the same type, the method signatures stay binary- and source-compatible, and callers need no change. Once the directive is gone, any place in this file that still uses `str` will fail to compile. So I need a full search for leftover uses in the parts of the file I haven't edited, and the build will confirm I got them all. A related cleanup is happening elsewhere: a `point` alias for `System.Windows.Point` is being renamed to `Point`. No new test is needed. The existing tests should pass unchanged.